The teacher arrival time dialog no longer builds because the teacher's check-in timestamp on the loaded attendance entry is now optional rather than always present. The dialog still needs to show and save the arrival time the way it did before, keeping the original day.

FechaHoraMarcacionDocente has probably become a nullable DateTime in the entity model. Other screens are breaking the same way, for example FechaHoraFinMarcacion and MontoEntregado. The dialog calls ToShortTimeString when it loads the first entry into CALTIME. It calls ToShortDateString when it rebuilds the date-plus-time string on save. Neither method exists on a nullable type. I use GetValueOrDefault() in both places instead of .Value. With .Value, an entry that has no check-in mark would throw as soon as the dialog opens. With GetValueOrDefault(), a missing value becomes DateTime.MinValue. The UI then shows midnight, and a save would produce a date in year 1. That matches what the old non-nullable default gave.

The seconds truncation from the short-string round trip stays as it is. A test should load an entry with a real timestamp, change only the time, and check that the saved value keeps the original date. It should also confirm that an entry with a null mark opens without throwing.